When a queued property batch becomes due, the change that triggers the send is dropped. Uninitialising a control-center service also leaves its listeners registered, so they keep receiving notifications. The triggering change should go out with the batch, and uninitialising should detach only that service's listeners.

Today, when the notification interval has elapsed and a batch is already queued for a sink, only the queued entries are sent. The current change reaches the sink only if it is already in the batch as a replaced value. I will merge it into the queue first whenever a batch exists, then send. Sending it as a second, separate notification would split one update into two, so I am not doing that. Separately, `Uninitialize` clears only its local list, so the mediator still holds those listeners. It should unregister each of its own listeners from the mediator, iterating over a copy of the list. It must not clear the mediator wholesale, because that would also detach other services' listeners.

The test should pin both fixes. For the batch, the `q=x` set must arrive alongside `p=3`, and `p=2` must not arrive. For `Uninitialize`, I register a second service with its own listener, uninitialise the first, and add a new object. The old listener must not see the add, the other listener must see it, and the other listener is then cleaned up.